When a login workflow finishes, LoginComplete handlers cannot read Session. The login context is already disposed and cleared by the time they run, so they get a NullReferenceException. Handlers need working access to the session while they are notified. The context should still be released afterwards.

Right now OnLoginComplete calls loginContext.Dispose(), sets loginContext to null, and only then raises LoginComplete. The existing comment says that from that point Session throws NullReferenceException. So any handler that reads Session to find out who logged in fails, and that is exactly what a completion handler is there to do. The fix is to raise the event first and clean up afterwards. I put the disposal in a finally block so that a throwing handler still doesn't leak the context.

One edge case: a subscriber may dispose the workflow from inside the handler, which probably disposes and clears loginContext already. So the cleanup checks for null before calling Dispose instead of doing it blindly. I also rewrite the comment to describe the new order. Tests should pin down three things: Session is readable inside a LoginComplete handler; the context is disposed and Session throws after the event returns; and the context is disposed even when a handler throws or disposes the workflow itself, with no second Dispose or null dereference.